The dispatcher calls in the settings window wrap their callbacks in explicit `(Action)` casts. The casts add clutter to lines that are already dense. I'd like these marshalling calls written more plainly, with the same behaviour: account changes and install progress still redraw on the UI thread.

Right now `OnAccountChanged` passes `Render` to `Dispatcher.BeginInvoke` with an `(Action)` cast. The cable install progress callback does the same with a lambda that sets `cableProgress` and calls `Render`. The cast exists because the call has to hand over a delegate, and a bare method group or lambda has to become a concrete delegate type first. I want to drop the cast and pass `Render` or the lambda directly. That only compiles if the compiler can infer `Action` on its own, probably through natural delegate types in newer C#, or if an `Action`-taking overload or extension is in scope. I still need to check which of these the project relies on, along with the language version. The other option would be switching to `InvokeAsync`, but that changes the return type and scheduling semantics, so I'm keeping `BeginInvoke`.

The edge case I care about is overload resolution. It must still land on a call that queues asynchronously, not a synchronous invoke. Otherwise a progress callback from a background thread could block, or run `Render` off the UI thread. Behaviour should be identical, so a test only needs to confirm two things. First, an account event raised from a worker thread still triggers one redraw on the dispatcher. Second, each install progress update still reaches `cableProgress` before `Render` runs. Any similar casts elsewhere in the window probably deserve the same cleanup.